The wind converter no longer compiles against the current model: the wind value parsed from text and the entry types it touches have changed. Entering a wind value for a result should still store the wind, refresh the displayed best and flag the heat's results for recalculation.

When the `ShowWind` mode is Wind, the converter does three things:
- It assigns `TextHelper.WindToValue(newinput)` straight to `res.Wind`.
- If the result equals the entry's best, it calls `Notify(nameof(Entry.Best))` through a cast to `Entry`.
- It sets `hasDirtyResults` on the heat group through a cast to `Entry`.

Both types have moved. The helper's wind test now expects a decimal (-0.4m), and the other converters that assign `Wind` write an explicit `(decimal?)` cast. I'll use the same cast here so all converters read alike. `HeatGroup` and `Best` probably belong to `SingleEntry` now, so I'll cast to `SingleEntry` to reach the heat group and name `SingleEntry.Best` in `nameof`. The notified property string stays "Best". `Notify` itself is still called through the `Entry` cast.

The hard `SingleEntry` cast would throw for any other kind of entry. Whether only single entries reach this converter still needs a look. A test should check three things:
- The input "-0,4" is stored as a wind of -0.4.
- When the edited value equals the best, the Best notification fires.
- The heat group ends up with `hasDirtyResults` set.